The login page and console URL for the Google Play publishing automation are hardcoded, and the console URL contains a placeholder developer account ID. Anyone running it has to edit the source. It should be possible to point these at a real account or an alternate page without rebuilding, while keeping the current defaults.

In GooglePlay, `loginPage` and `baseURl` are static string fields set to literal values. `baseURl` carries `dev_acc=YOUR_DEVELOPER_ACCOUNT_ID`, so the class only works once someone edits that literal and recompiles. The page fragments such as `apkPage`, `marketPage` and `pricingPage` are anchors within the console, probably appended to the base URL, and they do not vary per account. The two absolute URLs are the only values a user really needs to change.

I will read each URL from an environment variable, `PLAY_LOGIN_PAGE` and `PLAY_CONSOLE_URL`, using `Environment.GetEnvironmentVariable` and falling back to the existing literal with `??`. This keeps behaviour the same when nothing is set, and it needs no argument parsing or config file. `System` is already imported, so nothing else changes. One edge case: a variable set to an empty string is non-null, so it overrides the default with an empty URL. I'll accept that. A test should check that each default holds when its variable is unset and that a set value replaces it. Because the fields are static initializers, the test has to set the variables before the type initializes.